The Woodcutter role's source comments point to GitHub issue numbers (#18, #19). Those references mean nothing to someone reading the code without the tracker, and they will go stale. The comments should explain the behaviour on their own, with no tracker references.

Two comments in the Woodcutter class cite issue numbers. The class header says the worker fells trees, trims stumps and gathers logs and loose branch drops "for delivery (GitHub issue #18)". The note above `_treeSeeds` says tree seeds count as wood "(issues #18/#19)". The surrounding text already explains the behaviour: the worker collects and delivers seeds between felling loops, and the seed set comes from the plant catalogue. The issue numbers add nothing a reader can act on inside the code.

I'll drop only the parenthetical references and leave the explanatory wording as it is. I won't reword or restructure the comments, so they keep their meaning. Nothing executable changes: the item name list and the `_treeSeeds` HashSet are untouched, so behaviour and tests are unaffected. Other files in the project may carry similar issue references and probably deserve the same cleanup, but that still needs a look.